Typing a level code whose digits exceed the int range makes the level jumper throw an exception. The typed code is then never cleared, so it keeps failing. An out-of-range code should do nothing, and the entry should still reset so the player can type a new code.

Right now, when `levelCode` is not empty, the handler calls `int.Parse` on it, sets `GameController.instance.level`, starts `StartLevel` as a coroutine, and only then clears `levelCode`. Only digits are ever appended, so the one way parsing can fail is a value beyond int range. In that case `int.Parse` throws before the clearing line runs, and the stale code stays in place. I switch to `int.TryParse`. The level assignment and the coroutine start then happen only on success. The clear sits outside that check, so it runs in both cases. A try/catch around the parse would also work, but it uses an exception for a case we can foresee. I also update the comment to state the new behaviour.

A test should enter a digit string longer than int can hold. It should check that no exception is thrown, that `level` is unchanged, that no level starts, and that `levelCode` ends up empty. A second case should check that a normal code still jumps to that level.